Saving the database configuration to DataBaseConfig.xml breaks when a key isn't a valid XML element name or a value holds characters like & or <. The file then fails to load or comes back wrong. Any key/value pair should round-trip exactly through save and load.

Right now the save path builds the XML by pasting each dictionary key and value straight into a string template via string.Format. Each key becomes an element name and each value becomes its text. So a value containing < or & produces malformed markup. A key with spaces, a leading digit or other characters not allowed in a name produces an invalid element. When that happens, doc.Load fails on read, or the data comes back altered. The load path uses node.Name and node.InnerText directly.

I'll escape values with SecurityElement.Escape on write. InnerText already unescapes entities, so reading needs nothing extra. For keys I'll use XmlConvert.EncodeLocalName on write and XmlConvert.DecodeName on read, so odd keys survive and ordinary keys are written unchanged. That keeps the template approach and existing files compatible, rather than rewriting the writer around XmlDocument. A test should save keys with spaces and values with &, < and quotes, reload them, and expect an identical dictionary.